When a printing template contains an XML entity reference, the designer's printing code treats it as if it were a tag. It calls the tag handling for it and outputs nothing useful. Entity references should instead come out as their resolved text, the same way ordinary text nodes do, so printed output is correct.

The node walk decides what a node is by its name. Anything whose name is not "#text", "#whitespace" or "#comment" goes down the tag path, where it is checked for a leading underscore flag and so on. An entity reference node carries the entity's name rather than one of those markers, so it falls into the tag branch. In the text branch, the code appends node.Value. For an entity reference that would presumably be empty rather than the expanded content. So I exclude XmlNodeType.EntityReference from the tag condition by node type, because its name cannot be matched against a fixed string. In the text branch I append InnerText for entity references and keep Value for real text.

I also reset handled to false in that branch. The later child walk runs only for handled tags, and a stale value from an earlier node must not make it descend into the entity's expanded children and print them twice. A test should load a template with an entity reference between tags and check that the expanded text appears exactly once, with no closing handler call.